The carpool vehicle invite handler in the wedding room UI casts `CarpoolInfo` to `object` explicitly before queuing it in the message box. The cast does nothing and adds noise. The call should read cleanly, with the same invite queued under the inviter's name.

Right now, when a carpool invite arrives, the handler passes `CarpoolInfo` to `MsgBoxData.AddMsg` with an explicit `(object)` cast. It also passes the `Vehicle` info type, the `ui_vehiclereceive` flag and `m_strInviterName`. The answer is given from the message box, not from this handler. The cast looks like it was there to pick an overload. If the parameter at that position is plain `object`, the upcast happens on its own and the cast is only clutter.

I'll drop the cast and leave everything else alone. First I need to check every `AddMsg` overload in `MsgBoxData`. If one takes the concrete type of `CarpoolInfo`, or a generic or more specific parameter, then removing the cast would quietly bind to a different method and change behaviour. If so, I'd need to keep it or rename the overload. A test should confirm that a received invite still shows up as one Vehicle entry with the inviter's name and carries the same `CarpoolInfo` payload.